The rotation of the view runs on a background thread. When a page button is clicked, a timer steps through the images off the UI thread, so it touches control state from the wrong thread and can race with UI work. Rotation should happen only on the UI thread, with each step running there and no state changing while that thread is busy.

Today m_timer is a System.Timers.Timer, wired up through Elapsed with an ElapsedEventHandler. As the doc comment on timer_Elapsed admits, Elapsed is raised on a thread-pool thread. Each tick moves one image and stops the timer once it reaches the target page, so m_rotation and the drawing state change off the UI thread. The fix I'm taking is a System.Windows.Forms.Timer, whose Tick is raised on the UI thread through the message loop. I could marshal each Elapsed with Invoke or set SynchronizingObject, but the Forms timer is simpler and fits a control. Its Interval is an int, so m_rotationInterval changes from double to int. timer_Elapsed already takes (object, EventArgs), so it can be hooked to Tick as it is, and its comment needs rewriting. m_hoverTimer stays a System.Timers.Timer for now, and it probably deserves its own look.

The tests cast m_timer to System.Timers.Timer to read Enabled, so that cast has to change to the Forms timer. A test should check that after the side button's OnClick, while the UI thread is blocked (sleeping, not pumping), the rotation is still 0. Once messages are pumped, it should reach page 3 and the timer should stop.